The open dialog script uses cryptic local names. `nr` and `fd` hold the name and date text objects in each file-list row, and `ST` holds the status text in the open handler. These make the row-building and error-reporting code harder to read and review. I want clearer, descriptive local names here and in related scripts, with no change in behaviour.

While the file list is built, each new row is instantiated and named "File" + i. Then `GameObject.Find` locates "FileNameText" and "FileDateText", renames them per row, and fills them from `files[i]` and `filedates[i]`. The locals `nr` and `fd` say little about what they are, and `nr` misleadingly hints at "name row" even though it holds a text object. In `OpenClick`, `ST` is the status `Text` component. It gets `GP.Lng[91]` when loading fails and `GP.Lng[90]` when the selection is empty. I'm renaming these to `nameText`, `dateText` and `status`. They are purely local variables, so nothing outside the methods can depend on them, and no serialized fields or scene object names change.

The Find-then-rename trick stays exactly as it is, because it relies on the GameObject names "FileNameText" and "FileDateText" and those strings are untouched. I'm not reworking it into a component lookup on the new row. That would be a behavioural change and should get its own review. The same cleanup applies elsewhere, for example `gp` becomes `GI` in `LNG_WindowScript.Start`, matching the scene object's name. No new tests are needed beyond checking that it compiles and that the list and status messages still appear as before.